When a bank line is divided into parts and I type an amount into one part, the next part should take whatever is left so the parts add up to the bank amount. Right now the remainder comes out wrong, so divided lines don't balance.

In this handler, when status on min_row is not 3, the loop runs from bottom_row to top_row and skips min_row+1, the row that takes the balance. It adds up notemoney with GetItemDouble. The edited row is min_row, and it probably still holds its old amount while this event runs, because the typed text only arrives in e.Data. So the remainder is worked out from the previous amount and the group doesn't balance. The fix is to parse e.Data once and use that value for min_row, reading the stored amount for every other row. I'd rather do that than force the edit to commit first, which would change when the event fires. If e.Data isn't a number, TryParse leaves the value at 0. That is no worse than the amount the user actually typed.

The other bank-import screen has the same summing loop over dw_bank and needs the same fix. A test on both screens should split a line into three parts, type 100000 and 30000, and check that the third part gets 20000. Ticking the middle part and deleting it should then leave 100000 and 50000.